Writing dynadimmer LED scenes to a controller changes the caller's scene objects: their dim levels come back converted, so writing the same list again converts it twice. Padding slots should also carry the same converted level as the last real scene. Callers' scenes must stay untouched.

Today orderedScenes is built with OrderBy/ThenBy/ToList. That gives a new list but the same scene references. DynadimScriptScene is probably a class, so when the first loop converts LED dimming % on each scene, it is really editing the caller's objects. The fill loop then writes orderedScenes.Last() into the remaining slots up to 4. Its comment says that scene is taken without the scaling from the first loop, so padding slots and real slots may not hold consistent levels.

I'll project each sorted scene into a new DynadimScriptScene built from Fade, DimLevel, Hour and Minute. The conversion then lands on private copies. Because the copying happens once for the whole list, the padding that reads Last() gets the already-scaled copy, and I'll update its comment to say so. Copying inside the loop instead would not give the padding that guarantee.

I still need to confirm that the constructor carries every field that matters. The same sorted-list pattern appears in the sibling dynadimmer features and needs the same treatment.

A test should pin down three things. The caller's DimLevel values must be unchanged after the call. Two calls in a row must write identical values. With fewer than 4 scenes, the padded slots must match the last scene's converted level.